The time-formatting helpers in TeldeNia.Utils build their "HH:MM:SS" string into a throwaway local and then return it. This is needless clutter. Tidy both conversion methods so each returns its formatted value directly, with the output left exactly as it is today.

Both helpers do the same thing. One takes seconds and the other, MinToTimeString, takes minutes. Each turns the input into a TimeSpan and interpolates Math.Floor of TotalHours as "00", then Minutes and Seconds as D2. The result goes into a local named str that is returned on the next line. That local adds nothing. It matches cleanup going on elsewhere in the utilities, such as dropping the redundant HasValue checks and the temporary "connected" variable, and renaming unclear names like number2 or srtThis. So the plan is to return the interpolated string directly.

Behaviour must not change. The ArgumentOutOfRangeException guard stays in place. Hours still do not wrap at a day, as the existing comment says: 1500 minutes gives "25:00:00" and 90.5 minutes gives "01:30:30". Tests should pin exactly those values, plus the exception on invalid input, so that the tidy-up stays provably output-neutral. No callers need to change.